The floating window has nothing to show: there is no data for its shop QR code or the program name. It should display the shop's QR code and the current app name, and refresh when shop info changes, so customers can scan to order.

The float window in this file currently only wires up DragMove. Its bindings have no data context that supplies the shop QR code or the program name. The QR comes from App.GetMainWindow()?.ShopInfo?.qrcode. The name is MainWindow.AppName, which MainWindow's RefreshAppName can replace later with the platform's app name. DisplayWindow already uses a QrCodeImageSource with Refresh for this same job, so I reuse that type rather than decoding the image again. I add a small NotifyPropertyChanged view model that exposes Qr and a read-only StrAppName. Its NotifyChange refreshes the QR and raises OnPropertyChanged(null), so every binding re-reads at once. That is simpler than tracking each property separately.

The null-conditional chain matters: the main window or ShopInfo may be missing before login. Refresh therefore receives null, and I expect it to clear the image rather than throw, but I still need to check that. Callers that update ShopInfo or the app name must call NotifyChange. The XAML also needs to bind to Qr and StrAppName. A test should check that StrAppName follows AppName after NotifyChange and that a null ShopInfo is tolerated.